The list-row components that derive from the generic UI item base class keep their bound record in a field named `adz`. That name says nothing about what it holds, and it does not match the rest of the code: a debug line in the glory row already prints "_data.h_type", so readers expect `_data`. Every row that reads its record (battle records, division and glory rankings, friend activity posts) should refer to it by one clear, consistent name. Nothing the rows do should change: same display, same clicks, same downloads.

Each row class here derives from UIItemBase with a record type: BattleRecord for RecordItem, PlayerInfo for DivisionGridItem and GloryGridItem, DynamicInfos for DynamicattentionItem. After base.SetData, later reads of the record go through a field called `adz` or through the `data` parameter. In RecordItem that covers which side won, the battle type heading and icon, the trimmed record time, the record_key used to check for a downloaded file, start the download or start playback, and the object passed to the share and feedback screens. It is unclear why the field has that name. It carries no meaning, and GloryGridItem's own log string already calls it `_data`.

The goal is a pure rename to `_data` everywhere the rows touch the bound record. The field is probably declared on UIItemBase itself, so the declaration there and any assignment in its SetData need a look and must move in the same step. Otherwise the subclasses will not compile. I could add a `_data` property that forwards to `adz` and leave the old name in place. That would keep two names for one thing, and the stated aim is consistency, so I will rename in the base class and update every reader.

Some subclasses mix the `data` parameter and the field inside SetData. RecordItem builds its DisPlay calls from `data` and its ShowWin calls from the field. DynamicattentionItem reads player_id from `data` and the dynamic id from the field. I expect both to point to the same object once base.SetData has run, so I will not touch those mixed reads. Making them uniform would be a separate cleanup and is not needed for the rename.

Behaviour has to stay exactly the same. Every existing null check on the field stays as it is, in Invoke_ReqRecord, Inovke_ShareFight, GetGameDatas and the click handlers. The int.Parse and Enum.Parse calls keep their current inputs. The Substring(5,11) on record_time, the battle_type comparisons against BattleType, the win_type comparisons against 1 and 2, and the DynamicattentionItem code that fills in comerdata for the local player are all untouched apart from the name. The comments already in these methods describe how they behave now, and they stay true after the rename.

More row classes than these four probably use the field, and so may other code that reaches into a row's record. The names are short and common, so I will search the whole project for `adz` as a whole word rather than trust that the visible files are all of them. Inspector or serialized references may also matter if the field is serialized. If it is, a rename could drop saved values in scenes or prefabs, so I need to check whether the base class marks it serialized. It is most likely filled at runtime through SetData, in which case that problem does not arise.

The main check is that the project compiles with no remaining `adz` references. A focused test should cover two things. First, after SetData the item's `_data` is the same instance that was passed in. Second, a RecordItem given a BattleRecord still shows the same win or loss result, battle-type text and time string as before. The share and feedback handlers should also still receive that same record object.